The user's cards are spread a full card's width (plus 4) apart in every game, as if each sat under its own card-select button. That layout fits Omaha and the tournament-style modes only. In other games the user's seat should use the normal spacing from the offsets table, like the other seats, so the hand looks right there. Omaha and the tournament modes should keep the wide spacing.

Right now `LoadContent` overwrites `offsets[AlsaNor.humanSeat]` with `(int)(AlsaNor.de * AlsaNor.screenScaleFactorX) + 4`, whatever game is being played. The per-player layout code reads `temp = offsets[player]`, and it already swaps in that same value for the human seat in the tournament-style modes (SPEEDTOURNAMENT, TOURNAMENT, FREEZEOUT, SATELLITE and the others in that condition). Because the table entry has already been overwritten, that branch does nothing new, and every game gets the wide spacing. The comment on that line says why the spacing exists: each card lies under its card-select button. That is an Omaha layout.

I'll drop the overwrite from `LoadContent` so the human seat keeps whatever table value it would otherwise have. Then I'll add `Games.Omaha` to the existing game check, so the wide spacing is decided in one place, when the layout is computed. Doing it there also reads `humanSeat` and `screenScaleFactorX` at layout time, not once at load. A table entry set at load would probably be left pointing at the wrong seat if `humanSeat` changed later. I'll move the explanation into the comment at the check.

A test should cover three cases. In Omaha and in each tournament mode, the human seat's spacing equals the scaled `de` plus 4. In a game outside that list, the human seat uses its table entry. Other seats are unchanged in every case.